When placing an object in the map editor, the placed object does not reliably face the way the player has chosen to orient it. Objects should be instantiated with the orientation currently selected in the editor, so what gets built matches what the player set up.

Right now the object-placement branch in MapEditorUIController calls prefab.Instantiate with m_selectedEdge as the orientation argument. That field probably tracks the tile edge nearest the mouse, the same idea used for wall placement. So an object's facing depends on where the cursor sits inside the tile rather than on the orientation held in MapEditorController.sm_instance.m_currentObjectOrientation, which is what the player controls. The fix is to pass m_currentObjectOrientation instead. I am not touching m_selectedEdge itself, because walls and other edge-based tools probably still rely on it. I should check that the placement preview already uses the same orientation, so the ghost and the placed object agree.

For tests, the building tests repeat the sandbox, foundations and drag setup in several places, so I am pulling that into a shared helper. I am also clarifying that Hover takes any point on the floor, not just tile centres. A test should hover at an off-centre point near one edge, place an object such as a chair, and assert that its orientation equals m_currentObjectOrientation and not the edge under the mouse.